The alliance war main dialog and nearby alliance war and Merlin trial code are harder to read than they need to be. They have casts that add nothing and short or misspelled names like `i`, `v`, `p` and `alliandID`. I want this code tidied so the reward and round logic is easy to follow, with no change to what players see, such as the reward lists or the claimable-reward red dot count.

In this dialog, both the rank-reward setup and the claimable-reward count read `roundData.RoundType` and cast it to int before passing it to `DB_Anniversary2RankRewards.GetDatas` and `DB_Anniversary2ScoreRewards.GetRewardInfoList`. Probably `RoundType` is already an int, or these lookups accept its type directly, so the cast is noise. I still need to check the property's declared type and the lookup signatures, so that dropping the cast compiles and resolves to the same overload. The counting loop names each reward entry `i`. That reads like an index, which makes `i.ScoreReq` and `i.ID` confusing, so I'll rename it `rewardInfo`. The same pass covers other files: a redundant `as GameObject` after `Instantiate`, `p` becoming `param`, `alliandID` becoming `allianceID`, and in the Merlin trial element `v` becoming `completeNumbers` and `index` becoming `day`.

This is purely a readability change. The comparison `userScore > rewardInfo.ScoreReq` and the `claimedRewardList.Contains` check stay exactly as they are, so the red dot count does not move. A regression check should confirm the count is unchanged for a score below, equal to and above `ScoreReq`, and for a claimed ID. It should also confirm the rank reward data for the current round is the same as before.